In GameManager, the code that resets the menus and the code that fills in the game-over totals use misleading local names. The variable holding the "Menu" button under both the pause menu and the game-over menu is called `pause`, and the variable for the "AllScoreTotal" text is called `totalScore2`, right next to a separate `totalScore`. The score code also calls `.ToString()` on values that are already strings before parsing them. Anyone reading or changing this code can easily mix up the two score fields or misread what `pause` refers to. This should be tidied with no change in behaviour.

In the menu reset, one Transform local first takes `pauseMenu.FindChild("Menu")` and then `gameOverMenu.FindChild("Menu")`. Each time its tk2dSprite is set to "menu_nor". The name `pause` suggests the pause menu or a pause button, when it is really the Menu button under each parent in turn. I'll rename it `menuButton` and keep the reuse. Declaring two separate variables would work too, but the sequence is short and a single well-named variable is clear enough. The calls, their order, and the SetActive calls that follow stay exactly as they are.

In the game-over totals, `totalScore2` holds the text for "AllScoreTotal", which is the base score plus the combo bonus. Because it sits beside `totalScore`, it reads like a duplicate, so I'll name it after the child object: `allScoreTotal`. `TextMesh.text` is already a string, so the `.ToString()` calls inside `int.Parse` do nothing and can go. The arithmetic stays the same. The bonus is still `totalCombos*10` from ScoreManager, the displayed sum is still parsed back from the two text fields, and the hiscore check still uses a strict less-than before writing to PlayerPrefs and saving. A tie with the stored hiscore still does not overwrite it. Parsing the display text back is roundabout, and working from the ScoreManager integers would be cleaner. That changes where the values come from, though, so I'll leave it for a later pass.

Both variables are locals, so renaming them cannot affect other code. Unity looks up these objects by the string names passed to FindChild, and none of those strings change. A test or manual check should confirm that after a game over, AllScoreTotal equals TotalScore plus ten times the combos. It should also confirm the hiscore updates only when that sum is strictly greater than the stored value, and that the Menu sprites in both menus show "menu_nor" after the reset.